A seller claiming a completed black market sale can end up paid more than once. If two claim requests for the same transaction arrive together, both can pass the "already claimed" check before either marks it, and the gold is credited twice. A claim has to pay out exactly once, and the result has to be saved as part of the claim.

Right now Claim looks up the seller's transaction through transactionFinder, rejects a missing one with ArgumentException, and rejects one where IsClaimed() is true with IllegalActionException. Then it calls transaction.Claim(), credits the sell price less the fee through goldTransferer.AddAmount, and unlocks the SellBlackMarket achievement. The check and the mark are separate steps with nothing holding other threads back between them. Two concurrent claims for the same transaction can both read the unclaimed state and both pay out. The method also never calls Dao.Commit(), so persisting the claim depends on whatever runs afterwards.

I'll wrap the whole body in lock (LOCK), the lock object this class already has, and call Dao.Commit() at the end inside the lock. That way the second caller sees the committed claimed state and gets the IllegalActionException. A per-transaction lock would be finer-grained, but it adds complexity this path probably doesn't need. I should check that the other methods using LOCK don't call back into Claim, and that Dao.Commit() is the right commit call here. A test should run two claims at the same time on one transaction and assert a single gold credit and one IllegalActionException.